When a slider is bound to a whole-number setting with a scale, it correctly shows the number multiplied by the scale. Moving the slider, though, writes the scaled slider value straight back into the setting instead of dividing it first. A setting of 3 with scale 10 becomes 30 or worse. The slider should store its value divided by the scale, so the bound number stays correct.

In the slider's value-change handling, the SourceKind.Int branch calls Binding.IntValue.SetValue(MathUtil.Round(newValue)). Display probably uses Binding.IntScale, since a holder of 3 bound with scale 10 shows 30. The write-back ignores that scale, so the round trip isn't symmetric. Every user move, and likely any programmatic SetValue, multiplies the stored integer by the scale. The fix is to divide by Binding.IntScale before rounding. Rounding after the division, not before, keeps slider positions that fall between scale steps landing on the nearest whole number. The Float branch still needs a look to see whether it applies its own scale consistently.

The test binds an IntHolder of 3 with scale 10 on a slider with range 0 to 100. It checks that GetIntValue reports 30 and that the holder still reads 3 after binding, so binding itself doesn't write back a scaled value. It then calls SetValue(50, false) and expects the holder to read 5.